The design-time editors crash with an invalid cast when a query's schema has a column with no base table, such as a computed or literal column, because its BaseTableName is DBNull. The table lists and key-field lookup should skip such columns instead of failing.

The code walks schemaTable.Rows and casts row["BaseTableName"] straight to string. Providers return DBNull there for expression columns or constants, so that cast throws and the whole designer action fails. This happens in two places in this file. One is the key-field loop, which compares the name to builder.UpdatingTable. The other is the loop that gathers distinct table names into values. The same pattern sits in another designer file, in its table-name list and in its updating-field lookup, and that file gets the same fix.

I'll read the value with "as string", which yields null for DBNull. In the comparison, null just fails to match a non-empty UpdatingTable, so those rows are skipped naturally. In the collection loop I need an explicit null check so no null entry ends up in values. Checking Convert.IsDBNull would work too, but "as" is shorter and covers both sites. The BaseColumnName cast is left alone. A test should use a schema that mixes real columns with a computed one and confirm that the table list holds only real names and that key detection still works.